The console's help text for the place, turn and move commands says they take an agent index, but they also accept "main" to act on the player's own agent, and the look command already relies on that. Because the help never mentions it, users think they have to run agents and look up the player's index before they can move or turn themselves. The help for these three commands should show that either an agent index or main is accepted, so the shortcut can be found from the help output alone.

Each of place, turn and move passes its first argument straight to FindAgent, and the look command calls FindAgent("main"). So FindAgent already resolves "main" to the player's agent, and these three commands work with it today. The only gap is that their usage strings say "<agent index>", which hides that option. I should still look at FindAgent to confirm it handles "main" the same way whatever command it is called from. Since look calls it with that literal, this is very likely true.

This fix touches only the help text. I'm changing the first placeholder in place, turn and move to "<agent index|main>" and leaving their lambdas, argument parsing and the rest of each description as they are. I thought about giving "main" its own line in the help or making a separate command for the player, but the alternation form fits the usage strings that are already there and adds nothing new for users to learn. I'm leaving hit alone. Its victim and attacker arguments also go through some lookup, but I haven't checked whether that lookup accepts "main", and I don't want the help to promise something that might not work.

No other code needs to change. A small test that reads the registered help for place, turn and move should check that each one mentions "main". A quick manual run should confirm that "move main 2" and "turn main 1 0" act on the player's agent, just as giving the player's numeric index does.